Exporting the financial mutations from AFAS can silently produce a wrong file. If a page request fails or the answer cannot be read, the fetch just stops and the incomplete list is saved without any warning. Two columns are also filled with the wrong source field: the limit amount shows the sales-limit advice, and the repair costs show the value reduction. Separately, when loading the list of administrations fails, the user just sees an empty list with no explanation. Failures should be reported instead of hidden, and every column should carry its own field.

The mutation fetch loops over pages of 1000 rows and stops when a page comes back empty. The AFAS call, the XML load and the SelectNodes on "/AfasGetConnector/Lanlerix_Financiele_mutaties_Maatwerk" all sit in a try with a bare catch that does nothing. So a network error or malformed answer leaves rekeningNodeList null. The null-or-empty check then treats that exactly like the normal end of data, and whatever pages were fetched so far get written out as if complete. That is the real danger: a good earlier file gets replaced by a partial one and nobody knows.

I'll catch the exception, log it with Logger.Write, close the progress window with voortgang.Afsluiten() and voortgang.Close(), and rethrow. Closing the progress UI first matters, otherwise a modal or topmost progress form stays up after the failure. I prefer rethrowing over showing a message and breaking, because breaking would still fall through to saving the partial list. Rethrowing aborts before that point. I still need to check how the caller handles the exception so it ends up in front of the user rather than crashing the app. I also need to confirm that voortgang isn't closed a second time further up. The empty-page break stays as the normal end condition.

While reading the mapping I see two copy-paste mistakes. Limiet_Bedrag reads "Advies_verkoop_limiet", the same field as Advies_Verkooplimiet. Herstel_Kosten reads "Waarde_vermindering", the same field as Waarde_Vermindering. They should read "Limiet_bedrag" and "Herstel_kosten". The casing follows the pattern of the neighbouring fields, but I need to check the exact element names in the connector output. If a name is wrong, BepaalWaarde will probably just return an empty value and the column stays blank without any error.

In the routine that loads the administrations, the catch only logs, so the user gets an empty list. I'll add a MessageBox.Show with exc.Message, an error icon and an OK button, keeping the existing logging. A test should feed a failing or garbled answer on a later page and check that no file is written, that the exception surfaces and that the progress window is closed. It should also map a sample node with distinct Limiet_bedrag and Herstel_kosten values and check that each lands in its own property.